When a Kd assay is built from a kinetic sizing assay, its kit vials are assembled by this command's own rules. Those rules do not match the vials the regular fills produce for the same kit. The result can be a different vial list for the same kit and chip; for example, the EDTA and Loading vials the fills describe are probably missing here. Kd assays created this way should get exactly the same kit vials as the fills make: a ligand vial of 40 (25 plus 15 dead volume), and EDTA and Loading of 50 for one analyte vial.

Right now, after clearing the vials copied from the template, the command builds the kit vials by hand. The first block adds a sample vial at 5.00E-07. Because && binds tighter than ||, it fires when sizing is on with the Conjugate Hybridization kit, and also whenever the kit is Capture: His-tag, whatever the sizing setting. The vial's sample is the chip's DefaultcNL for Conjugate Hybridization or Sandwich Format. Otherwise it is DefaultLigand with "-Conjugate" replaced by "-NTA". The second block adds a ligand vial for every kit except Sandwich Format. Its concentration is converted from nanomolar, and it sets the ligand tooltip only for Conjugate Hybridization. Both vials use 40/25/15 small vials. The command never adds EDTA or Loading vials.

The problem is duplication. The fills already know how to lay out a kit's vials, and this copy has drifted from them. I don't want to patch the copy by adding EDTA and Loading inline. That would leave a third definition of the kit vials to drift again. HelperForFillVialsKineticSizing already holds InsertKitVials, which takes the target collection, the assay, the ligand sample name, the chip, and the volumes. So I will call it with kdAssay.VialParameters, kdAssay, kdAssay.LigandSampleName, the selected chip, and "40", "25", "15", "50". That puts the Kd path on the same code the fills use.

Edge cases need checking against the helper rather than assuming. These are the His-tag-without-sizing case that the operator precedence produced, the absence of a ligand vial for Sandwich Format, the "-Conjugate" to "-NTA" sample rename, and the ligand tooltip flag. The helper may also rely on assay state, such as the sizing flag or the selected kit, that the old code read from kineticSizingAssay rather than kdAssay. I need to confirm kdAssay carries those values by this point. The later regeneration-vial logic for the Common assay stays as it is. Since it follows the kit vials, I should check that vial positions still come out as expected once EDTA and Loading are inserted ahead of it.

A test should build a Kd assay from a kinetic sizing assay for each kit: Conjugate Hybridization with and without sizing, Capture: His-tag, Sandwich Format, and one other. It should assert that the vial list equals what the fill produces for the same kit and chip, covering sample names, concentrations, volumes 40/25/15, and EDTA and Loading at 50.